Error reporting for unhandled UI-thread exceptions, such as those the spectra and equation readers throw, is tied to the main window's construction. I want it set up once for the whole application, so users still see these errors in a message box instead of the app crashing.

Right now the MainWindow constructor hooks Dispatcher.UIThread.UnhandledException, shows the exception message through MessageBox.Show and marks the exception handled. That ties an application-wide handler to one window. If another MainWindow is ever constructed, another handler would probably be added, and each error would show one message box per subscription. Error reporting is an app concern, so the handler should live in App.OnFrameworkInitializationCompleted, inside the desktop-lifetime branch right after MainWindow is created. Since UIThread is a single dispatcher, subscribing there once covers everything. The body stays the same: show e.Exception.Message and set Handled.

App needs the Avalonia.Threading and Spectra_Viewer.Views usings for Dispatcher and MessageBox, and MainWindow drops its Avalonia.Threading using. A test should confirm that an exception thrown by a reader raises exactly one message box and does not end the app. While I'm in MainWindow, OpenEquations should call ShowSpectra when spectra is already loaded, before Predict runs.